Offline earnings pay for time the player was actually playing, not just for time away. The saved "last session time" is written at some point during play and is not refreshed when the app goes to the background or quits. When the player comes back, everything since that stale mark counts as time away. Only the time spent in the background or closed should be paid. Tests should confirm that play time before a pause or quit is not counted.

Right now, when the app is paused and resumed after Start, it only invalidates offline earnings. On pause, and on quit, the last_app_session_time preference is left untouched. So an old value, written long before the player left, makes the gap look larger than it was. The fix is to write the current time whenever the app goes to the background after start-up, and again in an OnApplicationQuit handler. Both are guarded by `started`, so a pause during start-up still does nothing. I could instead have recomputed the gap on resume from some other clock. But stamping at the moment of leaving is the simplest way to measure exactly the time away.

The test helper AwayFor currently sets the preference and relaunches. It now has to quit first, because quitting overwrites the mark. Then it clears, backdates the mark, and launches. The pause test has to pin down two cases. First, a stale mark from 100 seconds ago before a pause and a resume, and another one before a relaunch, leaves Offline at 22. Second, a mark backdated to 20 seconds during the pause, then a resume, pays out to 30 and shows the dialog.